In the device settings form, several event handlers are named after events they are not attached to. Calibration, analog-output and min/max text boxes run "…_Enter" handlers (and one "…_AcceptsTabChanged") on Leave. The AI input combo boxes run "…_ContextMenuStripChanged" handlers on SelectedIndexChanged. The baud-rate and parity combos run "…_Leave" handlers on SelectedIndexChanged. Anyone reading the code gets the wrong idea of when register writes happen. Each handler's name should match the event that actually triggers it. The write behaviour and the timing users see today must stay exactly as they are.

Today the form's initialisation code wires each Leave event on textBox_CALIB_AI1 through AI6, textBox_MAX_AI*, textBox_MIN_AI* and textBox_SET_AO2 to a method whose name ends in _Enter. textBox_SET_AO1's Leave goes to textBox_SET_AO1_AcceptsTabChanged. Each comboBox_AI1 through AI6 has SelectedIndexChanged wired to a _ContextMenuStripChanged method. comboBox_BaudRate_NEW and comboBox_Parity_NEW also have SelectedIndexChanged wired, but to methods named _Leave. The handler bodies do what the wiring implies. The text-box ones parse the text as a short and write it to a Modbus register with ModBusRTU.WriteSingleRegister, clamping first in the CALIB and SET_AO cases. The combo ones write SelectedIndex to a register, for example 34 for AI5, 51 for baud rate and 52 for parity. So the program behaves sensibly. Only the names lie.

The cost is in maintenance. Someone reading textBox_CALIB_AI1_Enter would expect a write when focus arrives, before the user has typed anything. That is exactly the wrong mental model for a calibration offset written to register 10. Someone reading comboBox_BaudRate_NEW_Leave would assume the new baud rate is only sent when focus moves away. In fact it goes out the moment the selection changes. That matters for a setting that can change how the device talks.

There are two ways to reconcile names and events. One is to rewire the events to match the names. The other is to rename the methods to match the events. Rewiring would change behaviour, and for the worse. A write on Enter would send whatever was already in the box, not the user's edit. Moving the baud/parity combos to Leave would change when the device receives the new setting. The wiring is the part that is correct, so I rename: _Enter becomes _Leave, textBox_SET_AO1_AcceptsTabChanged becomes textBox_SET_AO1_Leave, _ContextMenuStripChanged becomes _SelectedIndexChanged, and the two NEW combos' _Leave becomes _SelectedIndexChanged. The event each control subscribes to stays the same. The bodies I touch keep their parsing, clamping and register numbers.

The method definitions live in other partial-class code and must be renamed in the same step, or the build breaks. Those files hold the SET_AO, CALIB and MIN/MAX/AI handlers and the two NEW combo handlers. Several of these I still need to open and rename, for instance the MAX_AI1 through AI3 and MIN_AI1 through AI4 text-box handlers, the AI1 through AI4 combo handlers, and the CALIB_AI6 handler. I also need to search the whole project for any other reference to the old names. That means direct calls, any place that reuses one of these methods for a second control, and designer resource data. A stray reference would either fail to compile or quietly keep an old name alive.

On edge cases: the rename must not create a clash with a method that already uses the target name. Before settling the names, I check that nothing like comboBox_AI1_SelectedIndexChanged or textBox_MIN_AI1_Leave already exists elsewhere in the class. Since all the handlers are private, the compiler catches any missed rename inside the class. Anything reached by reflection or by string name would not be caught, so the search has to cover that too.

For verification, a clean build is the first check. Beyond that, a test should confirm that leaving each text box with a valid short still writes the expected register, with values clamped where the CALIB and SET_AO handlers clamp. Non-numeric text should still write nothing. Changing the selection in each AI, baud-rate and parity combo should write its SelectedIndex to the same register as before, immediately, without needing focus to move.